Every test class in the suite starts its own server and resets game state in its constructor, and each one resets a different subset of the singletons. A test can therefore inherit stale state from the one that ran before it. All suites should start from the same clean state, defined in one place.

Right now the ServerTests constructor calls TestEnv.Init and starts a GameServer.Server. It uses the repo's Resources folder built from TestEnv.RepoRoot, not EngineHost.ResourcesRoot. It then points Config.SERVER_URL at the server and resets Account, the nations, SocialManager, MsgManager and Definations.inited. The other suites each do their own version of this. Battle clears attackContext and LoadingManager's private showing flag. Dialogs clears MissionContainerManager's instance by reflection. Several call Scenes.Register, and ServerTests does not. Because xunit runs the classes one after another in the same process, a singleton that one suite forgets to reset leaks into the next suite's run.

I'll put the union of all these resets into one helper on TestEnv that returns the started server, and have each constructor call it. I'm choosing that over patching each suite's missing lines, because those lists would drift apart again. ServerTests also starts resolving Resources through EngineHost.ResourcesRoot, which Init sets to the same path, and its System.IO import is no longer needed. ServerTests now also runs Scenes.Register and the reflection resets, which it never did before. Its tests should still pass when run alone and when run after BattleTests or DialogsTests.